The code that builds the preset-properties summary (capacity, temperatures, loads, pressure, cooling medium, accessories and so on) still refers to enum members by names the rest of the project no longer uses. Examples are unit names like TEMP_U, TEMPD_U, CAP_U and BL_U, and mode names like Manual, Automatic, Belt and Heating. The module is probably not building, and where old and new names don't line up one-to-one, the wrong unit could be shown. The summary should use the project's current enum vocabulary so it builds again and labels each value with the right unit for its mode.

Right now the summary code picks a label and formats each input with ResDbl, passing a unit from enUnits and a flag that is true for most single values and false for temperature and load lists. Units are old-style names throughout: TEMP_U for absolute temperatures, TEMPD_U for differences, CAP_U for capacity, PRESS_U for condensing pressure, BL_U for percentages, FREQ_U for motor frequency, VOLFLOW_U for volume flow and FOUL for fouling. The mode checks use names like enMethod.Heating, enLiqTempMode.Manual, enLiqTempSubcMode.Automatic/Difference, enDriveType.Belt, enCoolMedium.Ethanol and enAccKind.AfcAir. The neighbouring code being migrated now uses names such as enUnits.T, dT, Q, p and V2, and enCondTempCapMode.CondCap and enWaterOutTempVolMode.VolumeFlow. So this file is probably out of step and no longer compiles.

The units map simply. Absolute temperature becomes T, difference becomes dT, capacity becomes Q, pressure becomes p, percentage becomes pct, frequency becomes Hz, volume flow becomes V2 and fouling becomes Rw. The mode members need more care, because I have to map by meaning, not by spelling. Liquid temperature shown as a difference belongs to LiquidSubcooling, and suction shown as a difference belongs to SuctionSuperheat. The subcooler difference cases become LiquidSubcSC and HSCS_DeltaTEco, and the "Auto" case becomes HSCS_Auto. The subcool row is gated on HSCS_ECO, ECO or the subcooler flag. The drive check becomes Riemen. The capacity label uses enMethod.heatpump.

Two conditional units deserve a close look. The condensing temp/capacity row must pick Q exactly when the mode is CondCap, and T otherwise. The water-out row must pick V2 when the mode is VolumeFlow. The old check tied the volume-flow unit to a member called WaterTempOut, which reads backwards. Keying it to VolumeFlow makes the unit match the quantity. In the subcooling switch, the new case labels must stay distinct, and anything else still falls to absolute temperature.

I could add the old names back as aliases in the enums. But the other modules are being moved onto the current names in the same effort, so keeping two vocabularies would just spread the drift. Renaming the usages here keeps a single set of members. The brine list keeps the same shape of five media that get a concentration suffix. Now it names AntifrogenN, AntifrogenL, Ethylenglykol, Propylenglykol and CaCl2. Whether that is exactly the right set of concentration-bearing media still deserves a check against the enum. The accessory checks become MotorCoupl, OilCoolerAir, OilCoolerWater and ExtFrequInverter. They stay independent ifs. Since the kinds are distinct values, at most one extra row is added.

Labels, separators and number formats stay as they are. That includes the " / " joined lists, the "0.000000" fouling format and the "0" capacity-control format. Some comments still use old wording such as Manual and FREQ_U. I'll need to look over whether the token keys built from enum ToString (for example SEL_CondTempCapMode_ and SEL_WaterOutTempVolMode_) still match the database tokens under the new member names. The enum definitions themselves and every other caller also need a pass.

A test should fix the unit chosen for each mode. It should check that LiquidSubcooling and SuctionSuperheat format with the difference unit and other modes with T. It should check that CondCap yields the capacity unit and VolumeFlow yields V2. It should check that GWS/GWH series show frequency in percent and others in Hz, and that HSCS_Auto produces the literal "Auto". Finally, it should check that only the listed media append "(n%)".